The service menu breaks if the MIPS service is paused or is between states. Checking whether it is running throws instead of answering. Start and Stop can hang waiting for a state that never arrives. A controller built from the service name alone also cannot find the service's install folder. A paused service should count as running and be stoppable. Start and stop should return once the service settles.

IsRunning maps Running to true and Stopped to false. Every other status hits a default that throws NotImplementedException, so Paused, PausePending and ContinuePending all crash the menu. These states all mean the service process is up: it can be stopped but not started. So the default should return true and not grow more cases.

MakeStart calls Start and then loops while the status is Stopped or StartPending. The cached Status is not refreshed before the first check, so the loop rests on a stale value. If the start fails and the service falls back to Stopped, it spins forever. MakeStop has the same problem with Running and StopPending. I'll refresh right after Start or Stop, then wait only while the status is the pending one.

MakeStart also shouldn't call Start on a service that is already StartPending. Start would probably throw there, so I'll skip that case.

The string-name constructor only sets ServiceName, so anything that depends on MipsEnumServiceName stays unset. I'll derive it with GlobalsUtility.GetEnumServiceName. Separately, the install-folder helper should not pass an empty exe path to GetDirectoryName.

Tests should check two things. First, a registry-faked service in state Paused shows as Stopped after clicking Stop. Second, new MipsServiceController("MIPS2") resolves the folder of its registered exe.